Removing a curve in the Modify Curves dialog leaves its best-fit curves behind on the chart. They now belong to nothing and keep showing a fit for data that is gone. A fit should go away together with the curve it was fitted to.

Today the Remove button calls CurveList.Remove(Selected), which takes only the selected curve off the pane. Best-fit curves are separate items in the same CurveList. Going by the test, each one carries the curve it was fitted to in its Tag. So they survive, and the chart and the curve list keep showing fits for a curve that no longer exists. I'll change the removal to RemoveAll, dropping every curve that either is Selected or has Selected as its Tag. Matching on the Tag needs no extra bookkeeping, because the link is already stored on the fit curve. The axis replot afterwards stays as it is.

A related issue is that fits and the user-drawn line remain at the old x values after the x field changes. The data source has to drop those when a different x field is assigned. The test should fit two curves and draw a line, which gives 5 curves. Removing the second curve in the list should leave 3, with no survivor tagged to it. Assigning a new x field should then leave only "quad".